The code uses a mix of styles that makes it harder to read. Some methods declare variables as Int32 while others in the same file use int. The path-splitting switch branches on bare numbers 0 to 3, so a reader cannot tell which part of the path each case returns. Behaviour should not change; the goal is code that is consistent and self-explanatory.

The file declares some integers as Int32: the SecondsToHMS parameter and its hour, minute and remainder locals, lProgressBarMax in SetOwnFamilyFlag, and iYear in the date routine. Other integers nearby are plain int, such as iCnt and mcount. The two are the same type in C#, so switching to int only makes the style consistent. The arithmetic in SecondsToHMS, such as lSeconds / 60 / 60, behaves exactly as before.

The path-splitting switch on iOption uses the literals 0, 1, 2 and 3 to choose drive, directory, filename or extension. I'll switch on named constants GET_DRIVE, GET_DIRECTORY, GET_FILENAME and GET_EXTENSION. They have to be compile-time constants so they can be case labels, and they must keep the values 0 to 3 so that callers passing numbers still get the same part. The default branch stays as it is.

Next I should check that the constants are declared and that callers use them instead of bare numbers. A test should check that each option still returns the same drive, directory, filename and extension for a sample path. The same cleanup is going into other files, where System.Convert.ToChar(34) becomes the '"' literal.